When the caller of the continuous speech recognition in the Azure speech service stops consuming results without cancelling its token, the background task that feeds audio into the recognizer keeps running. It then blocks shutdown until the audio source ends by itself. Synthesis results are also never disposed. Recognition should shut down cleanly, and per-utterance resources should be released promptly during long calls.

Today the recognition method starts continuous recognition and then runs a Task.Run feeder that enumerates the audio stream with the caller's cancellationToken. In the finally block it stops the recognizer and awaits that feeder. If the consumer simply stops pulling results, the caller's token is never cancelled. The feeder keeps waiting on the audio source, so awaiting it in finally can hang. To fix this I create a linked CancellationTokenSource from the caller's token and give its token to WithCancellation. After StopContinuousRecognitionAsync I cancel it, then await the feeder. A linked source still reacts to the caller's cancellation and also lets the finally block end the feed itself. I avoid adding an extra flag for this. The cancel has to come before awaiting einspeisung, or nothing changes. The feeder's exception handling probably needs a check so that the resulting OperationCanceledException does not leak out of finally.

Separately, the result of SpeakSsmlAsync is disposable and today it is dropped after reading AudioData. I declare it with using. AudioData is read inside the using scope, so returning the array stays fine. A test should check that ending result consumption early makes the method return even while the audio source never completes.